The exception-logging method on the app context interface has parameter names and docs that no longer match what it does. The interface calls them a file name prefix and a log file path. The implementation actually uses a reason for the log header and hands back the full log text. Callers and implementers are misled, so the contract should describe the real behaviour.

Today IEzAppContext.TryLogException documents its second parameter as a file name prefix without extension, and its out value as the log file path, or null if logging failed. The implementation in EzAppContext does neither. It puts "Ez " plus that string into the ExceptionHeader line, and it always writes its file under a name from CurrentLogName("exception"). It then returns the built log text, not a path. That text is set even when ConfigDirectory does not exist and the method returns false. The implementation's own names, versionText and errorText, fit neither the interface nor each other. I'll rename everything to reason and message, in both the interface and the class, and rewrite the param docs to match.

This is a rename only, so behaviour stays the same. The NotNullWhen(true) annotation is kept. Because message is filled even on failure, "null if logging failed" in the old wording is wrong, and I won't bring it back. Positional callers are unaffected. Any call site or mock that passes these by name, or treats the out value as a path, still needs a look. A test could check that message holds the exception text when the method returns false, and that the header contains the reason.